The article view model has two places that report failures to the user: one when loading an article and one when downloading. Each has its own copy of the code that picks the error message and shows the connection alert, and the copies already differ, since only one explains why the inner exception is preferred. Both paths should show exactly the same alert, built the same way, and a later change to the wording or to which exception is used should only need to be made once.

Today both catch blocks take ex.Message, replace it with ex.InnerException.Message when an inner exception exists, and, if ArticlePage is not null, marshal to the main thread with Device.BeginInvokeOnMainThread to call DisplayAlert. The alert uses ErrorConnection as its title and ErrorConnectionServer plus the message in parentheses as its body, with ButtonOk. The load path explains that the inner exception is preferred because blocking on a task wraps the real error in an AggregateException. The download path does the same thing but lacks that comment. Nothing behaves differently between them yet. The risk is that they drift apart.

I'll move this into one private method on the view model that takes the exception, and call it from both catch blocks. The finally blocks still reset IsBusy, and the download path's comment about that stays. I'm keeping the method's behaviour identical: only one level of InnerException is read, the null check on ArticlePage stays, and the alert is still posted to the main thread. I'm not unwrapping AggregateException more deeply or changing the alert text, because either would be a behaviour change beyond deduplication.

A test should check that a failure in either path raises one alert with the ErrorConnection title. It should check that the inner message is used when an inner exception exists, and the outer message otherwise. It should also check that nothing is shown when ArticlePage is null, and that IsBusy ends up false in both cases.